The FTP update download in Form_LogIt is hard to follow. Its copy loops use meaningless names like num and num2 for the buffer size and the byte count. The second download also re-reads ContentLength and resets the buffer size, and neither value is ever used. Please make this code readable, with descriptive names and no dead assignments, while the downloaded files stay byte-for-byte the same. This matches the naming cleanup going on elsewhere in the project.

Form_LogIt fetches files over FTP twice in a row. Each time it opens a response stream and copies it into myFileStream in 2048-byte chunks. It reads until Read returns zero and then closes both streams. The names hide this. num is the chunk size and num2 is the count just read. contentLength is assigned from fTP_Response.ContentLength in both blocks and never read. The second block also sets num back to 2048, which changes nothing. So the problem is only readability and dead code, not behaviour.

I'll rename num to bufferSize and num2 to bytesRead. I'll drop contentLength in both places and the redundant reset in the second block. The second download keeps reusing the same buffer and bufferSize from the first. I'm not pulling the loop out into a helper or switching to Stream.CopyTo, even though the duplicated loop invites it. Keeping the edit a pure rename makes it easy to check and matches the other renames in this cleanup. Only the read and write sequence needs to stay the same: the buffer size, the loop condition, and closing the streams in order. ContentLength is a property read whose value is thrown away, so removing it should not change anything. A test should download both files and check they are byte-identical to what the old code produced, including a file smaller than one buffer and one that is an exact multiple of 2048 bytes.